The API client file is hard to read. Almost every type reference spells out its full namespace: the HTTP client and message handler, the identity message returned by the nonce-signing call, and the JSON property-name attribute on every field of the user, session, client and group records. The repeated prefixes crowd the record declarations and hide the field names that matter. I want the file cleaned up so these types are written by their short names. Behaviour must stay exactly the same, including the JSON field names the API sends and receives and the public signatures other code uses.

Right now ClienteApi writes out System.Net.Http.HttpClient and System.Net.Http.HttpMessageHandler in full. That happens in the field, in the constructor parameter and in both constructor branches. FirmarIdentidadAsync returns zensaLix.Comun.Protocolo.IdentidadMsg and builds it by the same long name. At the bottom, the records UsuarioApi, SesionApi, ClienteLib and GrupoLib put System.Text.Json.Serialization.JsonPropertyName on every positional parameter. This works, but on the records the prefix is longer than the JSON key and the parameter together, so the field mapping is hard to scan.

The file already imports System.Net.Http.Json, System.Text.Json and System.Text.Json.Nodes, yet not the namespaces these types come from. I'll add using directives for System.Text.Json.Serialization and zensaLix.Comun.Protocolo and then shorten every reference. HttpClient and HttpMessageHandler already resolve without a new directive. The project probably has implicit usings turned on, which would bring in System.Net.Http. Before dropping the prefix I'll confirm that in the project file, because without it the short names won't compile. The other option is to alias each type, or to leave the records alone and tidy only the class. Plain using directives are the normal style, though, and they cover every case at once. Doing only part of the file would leave it inconsistent.

The main risk is name clashes. For JsonPropertyName, I need no other imported namespace to define a type with that name, and I can't think of one in System.Text.Json or the Nodes namespace. For IdentidadMsg, I'll check that zensaLix.Comun.Api doesn't declare its own type with that name. If it did, the short name would resolve to the local type rather than the protocol one, and the return type would change without warning. Importing zensaLix.Comun.Protocolo could also put some other name from it into scope that collides with something this file uses. I'll look through what that namespace exports. A broken build would catch any ambiguity, but a quiet shadowing would not, which is why checking IdentidadMsg matters.

Nothing about behaviour should change. The HTTPS check on _url, the 15-second timeout and the X-Api-Key header stay exactly as they are. FirmarIdentidadAsync still decodes "payload" and "firma" from base64. The JsonPropertyName values keep their current keys: "id", "dni", "nombre", "apellido", "rol", "token", "debe_cambiar", "vence_en_horas", "usuario", "grupo_id" and "notas". I'm only touching the attribute's type name, not its argument, so serialization stays identical. The public signatures reference the same types under shorter spellings, so callers don't need to change.

No other file should need editing, since referencing a type by its short name changes nothing outside this file. Parts of the file I'm not rewriting may still use fully qualified names. For consistency I'll search the whole file for leftover System.Net.Http. and System.Text.Json.Serialization. prefixes and shorten those too.

Tests don't need new logic here. Round-trip tests that deserialize sample JSON into SesionApi, UsuarioApi, ClienteLib and GrupoLib should keep passing. They pin down that the snake_case keys such as debe_cambiar and grupo_id still map. If no such test exists yet, I'll add one that parses a login response containing a nested usuario. A test that builds ClienteApi with a fake HttpMessageHandler and calls FirmarIdentidadAsync confirms that the injected handler still flows through. It also checks that the returned IdentidadMsg carries the decoded payload and firma bytes.